The read-only report viewer gets row prefabs that carry a "Remove" button. This is because every row built for the scene gets one, including Row1, Row2 and Row4 on the view-report page. Nothing can be removed from a report that is only being viewed, so the button is meaningless there and may show up or get in the way. Only the rows on the report editing page (resource, comment and picture rows) should have a remove button. The view-report rows should be plain text cells.

Right now the Row helper builds a prefab under prefabs, adds a text child for each named cell, and then always adds a Button child called "Remove". Both pages use it. The report page's resourceRowPrefab, commentRowPrefab and pictureRowPrefab use it, and so do PageViewreport's row1Prefab, row2Prefab and row4Prefab. The helper's comment even says a row is "text cells, then a remove button", so the viewer inherits a button it has no use for. The picture row also depends on this ordering. After building it, the report page adds an Image named "Picture" and moves it to sibling index 0, so the picture comes first, followed by the remove button.

I'll have each caller say whether it wants the button, through a bool parameter placed before the params cells array. Another option is a separate helper for view rows. A flag keeps one construction path and makes the intent visible at every call site, including the pictureRow call, which passes no cells. The bool has to come before the params array because the string cells can't be followed by a bool. All six callers are in this file and get updated together. The report-page rows pass true and the viewer rows pass false. I'll also reword the comment to say the button exists only where the report editor removes rows.

Other code still needs checking. If PageViewreport or its row scripts look up a "Remove" child, that lookup would now find nothing. I expect they don't, since the viewer never removes anything. A test should check that the Row1, Row2 and Row4 prefabs have only their Cell children and no "Remove" button. It should also check that the resource, comment and picture rows still end with "Remove", and that the picture row's "Picture" image is still at sibling index 0.